The agent's environment abstraction is being renamed so that its interface and server property use the Tableau names instead of the Seldavex ones. The agent's zip-logs command still asks for the old environment type and reads the old server property. It needs to resolve and read the renamed ones so it keeps compiling and keeps working the same way: the Seldavex server logs and config directories are collected when the Seldavex option is given, and a missing directory is skipped with a warning.

Today AgentZipLogsCommand.AddStuffToZipAsync gets ISeldavexAgentEnvironment from the service provider. When _includeSeldavexLogs is set, it reads SeldavexServer?.LogsDirectory and SeldavexServer?.SystemConfigDirectory. A null directory gives a warning and is skipped, and the other directory is still tried. The environment type and its server property are being renamed to ITableauAgentEnvironment and TableauServer across the agent, as in the watched-logs command, the config file watcher and the extract-size processor. So this file has to follow, or it no longer resolves the service or compiles.

I am only swapping the type and property names. Local variables like seldavexLogsDir, the warning text, the zip folder names such as seldavex\logs, and the --seldavex option stay as they are. Renaming user-visible strings or the option is a separate question. The null-conditional access on the server stays, so an agent with no server installation still gets warnings instead of an exception. A test should resolve ITableauAgentEnvironment with a null TableauServer and confirm that both warnings are written and the zip is still built. With directories present, it should confirm they land under the same zip paths as before.